Two gameplay regressions need fixing. After finishing a level and returning home, a later level can wrongly end with "time over" even after all its shots are used. On a challenge level, the HUD update can throw an exception instead of showing the challenge result. Both should behave correctly and be covered by tests.

Today the Timer's expiry check looks at the global ControllerScript.isGameEnd. That flag probably describes more than the current level and can be stale after going home and starting another level. So the countdown can fire the time-over path on a level that has already ended because its shots ran out. The check belongs to the level's own state, GameManager.instance.isLevelOver, which is what I switch it to. The HUD counter decides between shots and seconds by indexing LevelInstatination.levelsArray with CURRENT_PLAYING_LEVEL. A challenge level such as 102 probably has no entry there, which would explain the exception. GameManager already knows whether the level is timed, so I use isTimeLevel instead of the array lookup.

The tests should cover both paths. In the first, after completing level 12, I go home and play level 13, miss 20 shots, then run 35 seconds. The output must not contain "time over", and the maximum unlock level must be 13. In the second, I start level 102, take five wide shots, and check that the output shows LevelNumberComplete "Challenge" and contains no "Exception". Separately, SelectAvatar should reset its index when enabled, and a menu test checks this.